Several spots in the tile-drawing and background-painting code carry conversions that do nothing, such as casting a value that is already the target type or converting an integer to float just before multiplying by a float. They make the code harder to read and hide the real intent. The code should be tidied with drawing behaviour left exactly as it is.

In TempTileDrawAtLoc the erase location is set by casting the results of MyView.MmToPixelsWorkX and MmToPixelsWorkY to float before assigning them to currGridMark. Those methods probably already return float, so the cast is redundant, and I can assign the results directly. The compiler will tell me if that assumption is wrong. In the background painting, ourWidth and ourHeight wrap m_Design.BgImage.Width and Height in Convert.ToSingle before multiplying by the float scale. C# already promotes the integer to float in that multiplication, so the explicit conversion adds nothing. The product still goes to Math.Truncate and is cast back to float, which keeps the rounding the comment about matching the client area relies on.

I am keeping every cast that actually changes a type, including the float cast on Math.Truncate's double result. No arithmetic or clipping logic changes. There is no new behaviour for a test to pin down. The check is that tiles are erased and redrawn at the same pixel positions, and that the background is drawn, scaled and tiled at the same size as before.